The item grid control calls several shared helpers whose names are unclear: `pzf`, `pzg`, `pzj`, `qjj` and `moh`. Nothing in the names says what the call does. Examples are fetching the stored image for a grid cell, reading the session's filter and sort text, checking a row before delete, and opening a report. That makes the grid hard to read, review or change with confidence.

These helpers should have names that describe what they do, and every place that uses them should be updated. The grid must behave exactly as it does today.

The grid control's behaviour is fine; only readability is the problem. A few spots in the control use helpers with unclear short names:

- The cell-painting code calls `DatabaseHelper.SqlHelpers.pzf` on every paint to look up a stored image by id, and treats null as "no image".
- `GetSourceName` and `GetSourceUrl` return `session.pzg()` and `session.pzj()`. `ViewClick` strips a marker string from each of those values before passing them on.
- The delete confirmation adds an extra prefix when `DialogHelper.Rows.qjj(rowId)` is true.
- `OpenClick` and `ViewClick` both go through `ViewTypes.NestedHost.moh`.

I'm renaming these at the source to `GetImage`, `GetWhereClause`, `GetOrderByClause`, `IsLocked` and `ShowReport`. Local comments or wrappers in this file would leave every other caller just as unclear. The item list control and the main form share these helpers, so their call sites move in the same step.

The public wrappers `GetSourceName` and `GetSourceUrl` keep their names. Other code probably depends on them, and renaming them is a separate decision that still needs a look.

Overloads need care. `NestedHost.moh` has an int form and a two-string form, and both become `ShowReport`. `ItemHolderOne.moc` also becomes `ShowReport`. I need to check that overload resolution still picks the same targets, especially for `string.Empty` arguments. `DialogHelper.Rows.ldt` has two overloads that get distinct names in other files. I must also confirm that each renamed member really matches its new name, for example that `pzg` produces the where text and `pzj` the order-by text. I'll check that against the implementation rather than trust the call sites.

Every argument, `StringTable.GetText` id and `Replace` call stays byte-for-byte the same. A test should confirm that:

- a row with a missing image still falls back;
- the delete prompt gains its prefix only when the row check is true;
- both report entry points receive the same values as before;
- `GetSourceName` and `GetSourceUrl` return the same strings as before.